The int overload of KeyMap.ToWpfKey strips modifier bits with a bare 0xFFFF literal, while its comment says it matches what Keys.KeyCode does in the Keys overload. The mask should be written in the same named terms so readers can see the two overloads agree. Results must not change.

Today ToWpfKey(int) ANDs virtualKey with 0xFFFF, casts the result to System.Windows.Forms.Keys, and looks it up in formsToWpf. Its comment promises the same high-bit stripping as Keys.KeyCode in the overload above, but the reader has to trust that the literal and the enum member are equal. In WinForms, Keys.KeyCode is 0x0000FFFF. So casting virtualKey to Keys first and then masking with Keys.KeyCode keeps exactly the same bits, including for negative inputs, because the enum's underlying type is int. I prefer using the framework's named mask over adding a private constant. The name already exists and already says what the mask is for. The comment needs rewording to describe the Keys.KeyCode mask.

Behaviour stays as it is. A value that is not in the table after masking still returns Key.None, as the comment says. This fits the wider tidy-up of temporaries, casts and comment wording in nearby classes. A test should check three cases. First, an int carrying modifier bits, such as (int)(Keys.A | Keys.Control), maps to the same WPF key as plain Keys.A. Second, both overloads agree for the same input. Third, an unmapped value still gives Key.None.